In the salary editor's allowance grid, when the grid is empty and the user clicks into the add-new line's Description cell, opens its editor and presses Escape, the existing test does not check what happens afterwards. It needs to confirm that the add-new line is still the current row and that the grid still has the keyboard focus. If Escape drops focus or moves off the line, the user's next keys go elsewhere and the row they were starting is lost. The test should fail whenever focus or the current line is lost after Escape.

The test builds a salary opened through Edit, with its allowance grid either empty or holding one row, and drives the grid with mouse and key messages posted straight to its window. In the empty case it clicks the add-new line's Section cell twice, then the Description cell twice so the editor is open, then posts Escape down and up and settles. After that it goes on to the ExemptSection cell, saves both forms, and compares a sequence. That sequence holds the stored rows joined as text, then the blank-row indicator, then the count of messages shown. Nothing checks the grid's state right after Escape. A regression where Escape cancels the new row and pushes focus out of the grid, or onto another row, could go unnoticed. The later click on ExemptSection probably puts focus back and covers it up.

I record a boolean right after the Escape and its settle, before anything else touches the grid. It is true only when g.Focused holds, g.CurrentCell is not Nothing, and its RowIndex equals g.NewRowIndex. In the held branch nothing is checked, so the flag starts at True there. I add it to the end of the sequence already being asserted and expect "True". I prefer this to a separate Assert because a single comparison shows every part of the outcome together, and the `said` messages stay the failure text. The null check on CurrentCell matters because Escape on an uncommitted new row may leave no current cell, and the check must give False then, not throw. I also extend the comment above the test to say that after Escape the line stays current and the grid keeps the keys. The fix to the grid's Escape handling, if one is needed, lives elsewhere and still needs checking against this expectation.